When the check-order lookup returns two tables but the second table has no rows, the screen still treats the product as accepted and shows no error. It should report a failure unless the second table actually holds the order row, so operators are not misled.

Right now, in the branch where `jobjs.Count == 2`, `isError` is set to false as soon as the branch is entered. That happens before the code checks that `Table` has rows and that `Table1` has a row to fill `mesCheckOrder` from. If either table comes back empty, `mesCheckOrder.ID` and `Number` are never set, yet the result still reads as success. The cause is that success is declared from the table count alone.

I will move `isError = false` inside the innermost `sourcevaluett.Length > 0` block, so success is declared only once the first row of `Table1` is read. I prefer this to adding an explicit error assignment in each else branch, because it keeps the default of error and leaves nothing to forget. The same pattern appears in the sibling screens that handle `mesCheckOrder` and `qcsCheckOrder`, so they need the same fix, and the explanatory comment there should say that a row in the second table is what means acceptance.

A test should feed two tables with an empty `Table1`, and also an empty `Table`, and assert that an error is reported. It should also confirm that a populated pair still succeeds.